In the settings loader, the loop that restores saved plugin state uses two near-identical local names, plugSave and plugesave. They are easy to misread and to mix up. Clearer names are wanted so the code is easier to review, with no change in behavior.

In this loop I build a fresh RegisteredPlugin and deserialize it from the reader so the stream stays aligned. Then I look up the live plugin via GetPlugin using the saved alias and, if one exists, copy over only Update and CacheLoc. The two locals differ by a couple of letters. Someone skimming could easily swap the direction of the assignments, copying from the live plugin into the throwaway one, and nothing would complain.

I'm renaming them to saved and registered, which say which object came from disk and which is the registered one. The existing comment already talks about "saved" and "registered" plugins, so the names will match it. This is purely local, so nothing outside the loop needs to change. The read order, the null check and the two copied fields stay identical. A round-trip test of saving and loading plugin Update and CacheLoc, including an unregistered alias, should pass unchanged.